In the derrick survey inspection view, the handler for the view model's GotoChecklist event is attached on every load and never detached. Reloading the control or unloading it leaves stale or duplicate subscriptions, so navigation to the checklist can fire more than once or keep dead views alive. It should fire exactly once per request.

Right now UserControl_Loaded probably subscribes Vm_GotoChecklist to vm.GotoChecklist after reading the DataContext, which the comment says must be an ItemInspectionViewModel. WPF raises Loaded again whenever the control is re-added to the visual tree, for example when switching tabs. Each time another handler is stacked on the same view model, so one GotoChecklist raise runs Vm_GotoChecklist several times. Nothing removes it on Unloaded either, so the view model keeps the control alive after it leaves the screen.

The fix is symmetric. At the top of UserControl_Loaded I detach from the previous vm before re-reading the DataContext. In the constructor I hook Unloaded to detach as well. Both guard against vm being null, since Unloaded can come before any load or with a null DataContext. I do this instead of subscribing only once in the constructor, because the DataContext may change between loads and the handler must follow the current vm. A test should load, unload and reload the control, raise GotoChecklist, and check the handler runs exactly once.